The WPF text wrapper classes use abbreviated private field names that are hard to read next to the interface names they wrap: `wpfFntStyles` in `WPFFont`, and `iRTxt` in `WPFRichText`. Other fields such as `iFont` are spelled out. Give these two fields clear, full names that match the surrounding naming, and do not change behavior. This keeps the interop code easier to read and search.

`WPFFont` keeps its cached styles wrapper in `wpfFntStyles`. The constructor fills it by calling the native vtable slot 2 on `iFont`, and `GetStyle` returns it. `WPFRichText` stores its native pointer in `iRTxt`. That field is set in the constructor, and `GetParagraphCount` and `GetParagraph` read it through vtable slots 0 and 1. Both classes are partial and split across two files, so each field is declared in one file and used in the other. A rename has to touch both files together or the build breaks. I'm renaming to `wpfFontStyles` and `iRichText`, following the existing `iFont` pattern. I'm also renaming the `WPFRichText` constructor parameter so that `this.iRichText = iRichText` stays consistent.

The fields are private, so nothing outside these partial classes should depend on the names. A project-wide search for the old identifiers is still worth doing. The vtable indices, delegate signatures and caching behavior stay the same. No new test is needed beyond a clean build. The existing paragraph-count, paragraph and style paths should behave exactly as before.